The device table is unreliable. Each listed device keeps a handle that is already closed by the time anyone uses it, and clearing the devices can race with a refresh running on another thread. Listed devices should have usable handles, and clearing should be safe while a refresh runs.

Right now ClearDevices empties _devices without taking the lock that _RefreshDevices holds. A clear can therefore land in the middle of a refresh and corrupt the shared table. The fix is to take the same lock on _devices around the Clear call, so clear and refresh take turns. In the refresh loop, each new HIDXpressDevice copies holder.Handle. The enumerator disposes that handle when the loop moves to the next device, so every stored device ends up with a dead handle.

Copying the handle cannot work, and keeping the enumerator alive would tie the devices' lifetime to it. Instead I open a fresh handle per device with FileIO.CreateFile on device.Path, flagged FILE_FLAG_OVERLAPPED. The device then owns that handle. I still need to check who closes it when devices are cleared, and what happens when CreateFile fails. A test should confirm that handles are still valid after the refresh, and that clearing while a refresh runs neither throws nor leaves a partly built table.